When the gacha carousel has no items, dragging and the side arrows stay enabled. Also, auto-move can be started more than once, so items slide faster or twice per tick. Scrolling should be enabled only when there are at least two items, and auto-move should run as a single timer.

Right now `IsHaveMoreOneGacha` and `scrollRect.enabled` are set from `listPriority.Count != 1`, which leaves both true when the list is empty. The comment even admits this and relies on `UpdateData` and the buttons being skipped under the `Count > 0` check. Anything else that reads `IsHaveMoreOneGacha` or lets the user drag the `scrollRect` probably still acts on an empty list. Switching the test to `Count > 1` makes zero and one items behave alike. I'll update the comment to match, and I should check the other readers of the flag.

`StartTempAutoMove` calls `InvokeRepeating("AutoMoveAction", …)` with only an `autoMove` guard. If it is called again before the invoke is cancelled, Unity stacks a second repeating invoke. Checking `IsInvoking("AutoMoveAction")` first is less invasive than cancelling and restarting every time, because it keeps the running rhythm. Tests should cover an empty list (scroll disabled, flag false) and calling `StartTempAutoMove` twice while leaving exactly one invoke running.